In the client Connection class, the send path and the heartbeat check use throwaway local names: `b` for the encoded protocol body and `k` for the time elapsed since the last heartbeat. These make the length-prefix framing and the heartbeat timeout log harder to follow than they should be. Give them descriptive names so the code reads clearly. Behaviour must stay exactly the same.

In the send method, the protocol is encoded into `b`. A four-byte length prefix is built from `b.Length` with BitConverter.GetBytes and concatenated in front, and the result goes to `_Socket.Send`. The comment there already says the prefix counts only the body, so naming the array `body` makes the code match the comment. In the heartbeat check, `k` holds `timeNow - _LastTickTime` as a float and is used only in the Debug.LogError message when the gap exceeds `_HeartBeatTime`. I'll call it `sinceLastTick`. That ties it to the Chinese comment about current time minus the last heartbeat send time, and to the "差值" label in the log.

This is a pure local rename, so nothing outside these methods depends on the names. I'm leaving the `if` condition alone even though it recomputes the difference instead of reusing the variable. Switching it to the float would change the comparison type, and I want no behavioural change. A test only needs to confirm that the sent bytes are still prefix plus body, and that the timeout log text is unchanged apart from the variable name.